The report pages call their shared report utilities (building a dataset from a DataTable, preparing the ReportViewer, and writing errors to the response) through a class named ObtaRa. The name says nothing about what the class does, so anyone reading a report page can't tell what these calls are for without opening the helper. The shared helper should go by the clearer name ReportHelper, and every report page, including the agency-management report parameter page, should call it by that name. Each report must render exactly as it does today, with the same data and error handling.

This page builds one of several RDLC reports depending on the selected report type. Examples are branch-wise business, commission detail, branch-wise commission circulation, agent-wise business, plan-wise business, agent joining and separation, hierarchy, and pending contracts. Each branch runs a query, wraps the resulting DataTable through ObtaRa.GetDataSet under a dataset name such as "AMReport", "HierarchyReport" or "PendingContractsReport", and then loads the logo/header table as "ORG_DATASET". After the branch, the page calls ObtaRa.PrepareReport(dataModelo, ReportViewer1, null). The catch block logs the exception and then calls ObtaRa.WriteError(Response, ex).

The problem is only the name. ObtaRa is an unclear identifier, and a reader can't tell from it that it holds the report plumbing. The helper is being renamed to ReportHelper. Every call site has to follow, or the project won't compile. That covers this page and the other report pages: pending contracts, hierarchy, plan-wise business, customer master, customer register, payment approval, the medical report and the agent appointment letter.

I could keep ObtaRa as a thin alias that forwards to the renamed class, and migrate callers over time. That would leave two names for one thing, and the unclear one would keep spreading into new pages. The calls are few and mechanical, so I'm doing a straight rename everywhere in one step. In this file that means every GetDataSet call in every branch, plus the PrepareReport and WriteError calls at the end. I won't touch anything else. The dataset names, report paths, parameters, the ReportsService.SetImagePath calls and the LogHelper.WriteError call before WriteError all stay as they are. The call signatures are also unchanged. This page keeps passing null as the third argument to PrepareReport. Some other pages, such as hierarchy and the customer reports, call the two-argument form, so the renamed class probably still needs both overloads. I should confirm that rather than assume it.

There are a few edge cases. Because the class is referenced unqualified here, ReportHelper has to resolve through the existing using directives. If the rename also moved the class to a different namespace, the using lists need checking. I also need to make sure no other type called ReportHelper is already visible in any of these namespaces, or the reference becomes ambiguous. References outside C# code-behind might still use the old name, such as markup, config or reflection-based lookups. A project-wide search for ObtaRa should come back empty once I'm done.

Beyond the pages listed, more files reference the helper and have to change the same way. These include the helper's own definition and any other report pages. The compiler will point out any I miss, since a rename with no alias leaves no silent fallback.

For verification, a test should pin down that each report branch on this page still produces the same set of named data sources, for example "AMReport" followed by "ORG_DATASET". It should also check that the report path and parameters are unchanged. An induced failure should still be logged and written to the response through the helper's error path. A build with no remaining ObtaRa references is the main guard, and rendering a couple of the reports by hand would confirm the behaviour hasn't moved.